Two XML helpers misbehave. SelectSingleNode ignores the parent node it is given on its first lookup and searches from the document root instead, so it can find the wrong node. The DataTable loader reads the data only after the schema pass has already moved the shared reader forward, so the data loads incorrectly or not at all. Both should work from the intended starting point.

SelectSingleNode takes a nodeParent but its first lookup always calls doc.SelectSingleNode(xpath). A relative path is then resolved against the document rather than the parent, so it either misses the node or matches one elsewhere in the tree. When bCreate is true, a miss also sends it into the create branch. I'll run the lookup from nodeParent when it is non-null and fall back to doc otherwise, which keeps callers that pass null working as before. The create branch, which splits the path on slashes, probably makes the same assumption about its starting point, and I still need to check it.

In the loader, ReadXmlSchema and ReadXml share one XmlTextReader over xmlContent. The data pass starts wherever the schema pass stopped, not at the top of the text. Resetting a forward-only reader isn't possible, so I'll build a fresh XmlTextReader over the same content for the data pass, with XmlResolver set to null like the first one. Tests should check that a relative xpath under a parent finds the child, and that rows written with the schema inline load back in full.